The category selection dialog does not work yet. Opening it should list the user's categories. Picking a category should show that category's control rows and pre-select the budget items that already belong to it. Selecting or deselecting budget items should put them into, or take them out of, that category. Select All and Deselect All should work, and OK should save the changes. Closing the dialog by any route must release the main budget window's "updating totals" state, or the main window stays stuck. The dialog must also keep compiling now that the message dialog class has been renamed to Callout.

Right now the constructor of CategorySelectForm calls RefreshCategories(Nothing, Nothing) and wires _okButton.Click to OkButton_Click, but the loading, refresh, selection and save logic behind those calls does not exist yet. The m_MessageDialog field is also still typed as MessageDialog. That class is being renamed to Callout, so the field type has to change with it or the form stops compiling. According to the owner-side design, the constructor raises Budget.m_UpdatingTotals, and nothing lowers it again. I still need to confirm exactly where the constructor sets that flag.

For loading, I fill m_dsCategory through the owner's pDaCategoryManage adapter, wrapping the fill in BeginLoadData/EndLoadData. Then I bind lstCondition1 to that table's DefaultView, with ValueMember set to Utilities.COLNAME_CATEGORY_ID and the same DisplayMember as lstOutputField. For the budget item list I deliberately avoid DataSource. Instead I add each DataRowView as a plain item and set DisplayMember to the typed table's ShortDescriptionColumn. A bound multi-select list moves the currency position whenever the selection changes, and I don't want selecting several items to disturb a binding position. I attach the SelectedIndexChanged handlers only after the lists are filled, so the initial binding doesn't fire them against half-loaded data.

RefreshCategories returns early when lstCondition1.SelectedValue is Nothing. Otherwise it sets the control view's RowFilter to the selected category id. It then walks lstField and calls SetSelected on each item according to whether its Category is non-null and equal to that id. Those SetSelected calls raise SelectedIndexChanged, so I raise m_Loading around the loop. That stops BudgetItemSelectionChanged from treating the sync as user edits. m_Loading starts True and only drops to False at the end of a successful refresh. As a result, the selection handler stays inert until a real category is selected, and its CInt on SelectedValue never sees Nothing.

BudgetItemSelectionChanged reconciles the whole list against the current category. A selected item gets the category only if it is null or different, so rows already in the category are not marked modified. A deselected item is cleared with SetCategoryNull only if it currently holds this category. Items that belong to another category and are not selected are left alone. Selecting an item from another category moves it here, which is what the user means. Select All and Deselect All share one handler and decide by comparing sender to btnSelectAll. Their SetSelected calls go through the same reconciliation, so no separate assignment path is needed.

OK saves through Budget.UpdateTransactionRow, passing pDaBudgetItem, m_dsBudgetItem and the table name, and then closes. I lower m_UpdatingTotals in an OnFormClosed override rather than in the OK handler. That way cancelling, the close box and OK all release the owner's flag. The PieChart change follows the same pattern of lowering the flag once its work is done.

Tests should check several things. Switching categories selects exactly the items with that Category. A refresh alone leaves no rows in a modified state. Deselecting clears only rows in the current category. Select All assigns every item, and Deselect All clears only the current category's items. OK persists the changes through the adapter. Closing without OK saves nothing but still leaves Budget.m_UpdatingTotals False. Finally, a category list with no selected value does not throw.